The web UI test suite makes every test repeat the same setup. Each one writes a loop to seed numbered "Server NN" credentials, and builds a `Dictionary(Of String, String)` just to set one or two form fields on a postback. The layout tests even keep a private helper for this that no other test class can use.

I want tests that seed a run of numbered servers in one call and pass form field names and values directly to the postback call, including the event argument. This keeps the tests short and readable and makes the same convenience available to every test class. The assertions must stay exactly as they are.

Today `Site.PostBack` takes a page, a target, an optional `argument` and an optional `Dictionary(Of String, String)` of fields. It scrapes the hidden and text inputs from the page's HTML into a form. It then either marks the target as a clicked button or sets `__EVENTTARGET` to the target and `__EVENTARGUMENT` to the argument. Any supplied fields overwrite form entries. Callers pay for this shape. The layout tests define a private `Fields` helper that turns alternating strings into a dictionary. The grid tests write `New Dictionary(Of String, String) From {{...}}` inline. The row action tests pass the menu argument positionally. On top of that, the loop that adds "Server 01" and onward with host "host*" appears in the layout, grid and row action tests.

The `Fields` helper already shows what callers want: name and value pairs in a flat list. I can copy that helper into `Site`, or I can make the pairs the signature of `PostBack` itself. I prefer a `ParamArray fields As String()` in place of both optionals. Every call site then reads as target followed by pairs, with no wrapper. The event argument stops being a special parameter and becomes just another pair named `__EVENTARGUMENT`, so the row action tests pass it that way. The `argument` parameter and the line that assigned it go away. The pairs are applied after the target handling, so a caller-supplied `__EVENTARGUMENT` still lands in the form. When it is not given, the value scraped from the page's hidden input is posted instead of a forced empty string. That is probably empty on these pages, but I should confirm the tests that post without it still behave the same. The seeding loop moves into `Site` as a method that takes a count and keeps the existing "Server {0:00}" format and "host*" host, so row names stay two-digit, like "Server 01".

On edge cases: an empty ParamArray means no overrides, which matches the old `Nothing` case. An empty value, as in the heading test that posts `GridActionsComboBox` as "", must still be applied, and it is, because the loop just assigns. Several pairs in one call must all apply in order. The filter test that clears the description and sets the user name depends on that. An odd number of strings would index past the end of the array and throw. That is a caller mistake in test code, and a loud failure is acceptable there. Later pairs overwrite earlier ones for the same name, as the dictionary did.

Every call that used `fields:=` or a positional argument has to change, since both parameters are gone. That means the layout tests, where `Fields` is dropped, the grid tests and the row action tests. I should also look for any other callers of `PostBack` in the project, because a leftover positional string would now compile as an unpaired field name. The doc comment on `PostBack` should say that fields are given as name and value pairs, with `__EVENTARGUMENT` among them.

No new test is needed. The existing tests pin down the behaviour, and all their assertions stay unchanged. They cover saved layouts surviving a fresh request, the page size reset and the filter reset, the heading option changing nothing, paging, sorting, filtering and the row menu delete and permissions actions. If those still pass with only the call style changed, the refactor kept the posted forms equivalent.